Three problems show up in the Atom 0.3 summary and URL check. CheckUrl accepts almost any text, even "not an address", so it cannot tell a real address from garbage. The author Email line in DisplayFeed03 can fail when the value is longer than 40 characters only because of padding or entities. The decoding helper turns text such as "&amp;lt;" into "<" when it should give "&lt;". CheckUrl should reject text that is not an address. Long emails should be cut and marked the same way as other values. Each entity should be decoded exactly once.

CheckUrl builds a regular expression in which every part is optional and nothing anchors it. IsMatch can therefore succeed on an empty match anywhere in the input, and any non-null string passes. Anchoring the pattern with ^ and $ makes the whole text match the address grammar. The character classes contain no space, so "not an address" is then rejected. A normal feed address should still pass, because the scheme, slashes and path are all in the pattern. I keep the pattern as it is apart from the anchors, so what counts as valid does not widen or narrow beyond that.

In DisplayFeed03 the author Email branch tests the raw Email.Length > 40. It then calls Substring(0, 40) on the output of XMLEncoding. That helper decodes entities, strips line breaks and trims, so its result can be shorter than 40. An email padded with spaces, or one holding entities, then throws instead of printing. The other values in this method cut the raw string first and decode the piece afterwards. I follow that order so the length test and the cut apply to the same string.

XMLEncoding replaces "&amp;" first. Its output then meets the "&lt;", "&gt;" and other patterns later in the same pass, so "&amp;lt;" ends as "<" and the text is decoded twice. Moving the "&amp;" replacement to the end of the chain means nothing it produces is matched again. Line-break removal and the final Trim stay where they are. The comments on these spots describe the old order as intended and need rewriting.

The other summary class has its own XMLEncoding with the same ordering fault, which needs the same fix. Its email test uses >= against range, so an email of exactly that length gets "..." wrongly and should use >. Some Url and Email cuts there append raw substrings without decoding, and those probably want the same handling. Tests should check that CheckUrl rejects "not an address" and null while accepting a real feed address. They should also check that an author email padded with spaces to more than 40 characters appears as "author@example.org...".